When the snake enters the start lane's direct-control stretch from the side, not by starting a round up it, it can be carried past the edge of the 20-unit field without the round ending. Leaving the play area should always end the round, except during the brief steer-back after an extra life or invulnerability. The test helpers should also be able to start a round without first running up the start lane.

The frame-start safety net in GameMode calls gameOver with LeaveGameArea only when directMovements is 0 and LastPlayerPos is outside 0.3 to 19.7 on x or z. Any non-zero count holds it off. That is intended for the short steer-back counts that setDirectMovements sets for an extra life or invulnerability. But the 999 used for direct control is also non-zero, so a head under direct control can go out of the field unchecked. My fix is to let the check run when directMovements is 0 or greater than 10. That keeps the steer-back exemption and stops the 999 from blocking it. It assumes the steer-back counts never go above 10, which I should confirm in setDirectMovements. I'll also update the comment to say the 999 no longer blocks the check.

On the test side, the current play() helper only starts a round. I'm renaming it to start() and updating every caller. I'm adding a new play() that calls start() and then steps four times, so the head has left row 13 and the keys steer it again. In directControlTriggersTakeControlAwayAndGiveItBack, pressing RightArrow at once now shows that direct control overrides the key. After that, a LeftArrow press is obeyed once control comes back. A new test presses Right and then a Left after each run of 3, 3, 5 and 2 steps, to come onto the lane from the side. It then steps up to 30 times while the round is in game and asserts gm.isEndgame().